When a modification date is given in the payment header filter, the generated SQL mixes AND and OR without grouping. The OR escapes the earlier conditions, so rows outside the other filters come back. The document-date and modification-date alternatives should act as one combined condition.

Right now, when R.degistirmeTarihi is set, sqlComStr gets two appended fragments: "AND (1=1 …date filter…)" and then "OR (1=1 …date filter…)". Each one is parenthesized by itself. SQL gives AND higher precedence than OR, so the whole WHERE clause reads as "(everything before AND first range) OR second range". That means any row whose editdate falls in the modification range passes, whatever the other criteria say. The fix is to open an extra parenthesis before the first range and close it after the second, which makes the result "AND ((range1) OR (range2))". I prefer keeping the two appends and balancing the parentheses across them over restructuring the helper calls, because it is the smallest change and matches the surrounding style.

One thing I notice but am leaving alone: both branches filter on ODEMEBASLIK_TABLE + ".editdate", even the belgeTarihi one. That still needs a separate look. I should also check whether DateFilter returns an empty string when its dates are null. If it does, "1=1" turns the group into always true.

A test should build the query with other filters plus both date ranges. It should confirm that the parentheses balance and that rows failing the other filters are excluded.